Subscribing to or unsubscribing from CloseAllRequestsEvent from several threads at once can lose handlers. A subscription may silently vanish or a removal may not take effect. Concurrent add and remove on this event should behave reliably, with every handler change applied.

The custom add and remove accessors of CloseAllRequestsEvent read m_CloseAllRequestsHandler, combine or remove a delegate, and write the result back with no synchronization. Two threads doing this at once can both read the same old value, and the last write wins, so one thread's change is dropped. The one-time Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, but the delegate field itself is not. I'll wrap each read-modify-write in lock (this), which matches the locking compiler-generated event accessors have traditionally used. A CompareExchange loop on the delegate field would also work, but a lock is simpler and easier to read.

The lock covers only the delegate update. The CompareExchange check and GC.KeepAlive stay outside it, and the subscribe-once behavior is unchanged. Code that raises the event probably reads the field once into a local, and that still needs a check. A test should add and remove many handlers from parallel threads and assert that the final invocation list matches the expected set.